Closing the About, port-and-battery, or sampling-settings dialogs in AccelViewer leaves each dialog form alive with its resources held. Opening them repeatedly keeps piling these up. Each modal dialog should release its resources as soon as the user closes it.

Right now the main form creates a DlgAbout, the port-and-battery dialog (appPortAndBattery) and the sampling-settings dialog (q), shows each with ShowDialog, and then drops the reference. A form shown modally is not disposed on close. Only hiding it is what lets the caller read its result afterward. So its window handle and controls stay around until the finalizer runs. I'll call Dispose right after ShowDialog returns. I'll do that explicitly rather than wrapping each dialog in a using block, so the surrounding code, including the early-return Cancel branches, stays as it is.

The edge case is ordering. The DialogResult is already captured in a local before Dispose, so the Cancel checks that follow still work. I still need to confirm that nothing after ShowDialog reads properties from the disposed dialog. The settings probably flow back through the m_settingData passed by ref to setData, but that needs a look. A test could open and close each dialog and check that the caller still sees the chosen result and that the form reports IsDisposed.